The TLE data component in Game.Components.CRM also carries a generic user-data slot for passing a race's setup to a level and its results back. That hand-off does not belong there. It should live elsewhere, leaving the component to its own data and sync.

Today GameTleDataComponent declares a nested abstract, serializable BaseUserData and a UserData property holding one instance. Because the component outlives level loads, the property can carry data across them. SetUserDataSync assigns the property and calls SetSyncDirty(nameof(UserData)), so the next synchronization sends it to the other side. This mixes a general event-to-level channel into a component whose job is TLE data. Every race-setup or race-result type has to derive from a type nested in this class. I would rather remove the slot entirely than leave it as a deprecated pass-through, so no caller can keep relying on it by accident.

Once the slot is gone, the level-0 serialization comment ("no fields of its own for level 0") should still hold. I need to check that nothing else in the component's sync handling refers to the "UserData" name. Subclasses of BaseUserData, and every caller of UserData or SetUserDataSync, must move to wherever the hand-off now lives. A test should confirm that race setup still reaches the loaded level and that results still come back and sync to the other side. It should also confirm the component syncs cleanly without the field.